Several seating behaviours are broken. After a player leaves a seat, their character's IK stays off. A passenger seat with its own camera never switches to that camera, because only the driver gets a seat camera. When a remote-controlled object such as a drone is destroyed, the player operating it from its station stays seated. The helicopter pilot's seat weapons are never given to the pilot, so the HUD's weapon-ready indicator stays off. These should all work and be covered by the seating and vehicle tests, so regressions show up.

Today BoardSource passes the assigned flag straight into EnableDisableIKInternal. A seated character therefore probably has IK turned on, and a character that stands up has it turned off, which is backwards. The fix is to pass !assigned. Board.EnterSeat calls EnableDisableVehicleCam only inside the driver branch, and ExitSeat turns the seat camera off only for the driver as well. A passenger seat's m_OverrideCamera is never used. I move both calls outside the driver check. On entry, the RCCP car-camera flag has to stay tied to being the driver, so that argument becomes driver combined with the RCCP_CarController check. A passenger in a car must not take over the car camera.

For remote-controlled objects, OnEnable registers EjectPlayers on the "Die" signal of the seat source's own m_GameObject. A drone driven from a station dies on its own GameObject, so the operator is never ejected. I register on m_RemoteControlledObject when one is set and fall back to m_GameObject otherwise. That keeps ordinary vehicles unchanged. The test expects the drone to end up inactive while the station stays active, so I still need to check that EjectPlayers already disables the remote-controlled object. If it doesn't, that needs fixing too. The registration happens in OnEnable, so the test configures m_RemoteControlledObject while the station is inactive and only activates it afterwards. Setting the field after enabling would register on the wrong object.

Seat weapons in ControllableVehicleWeapons are never registered with the seated character. I extend Board.SetupIK so that, when assigned, each weapon is registered with the character and its camera controller. The helicopter scene gets a ShooterBase on the pilot seat, so the HUD's m_PilotWeapon1ReadyImage can be asserted. Seats in the scene helper becomes public because the new drone test builds its own station. The scene's debug print can show the ready flag as well.

In J11 I move to a two-player session. Player 1 takes the driver seat first, so p0's next interact lands in seat 1, the passenger seat carrying the override camera. Player 1 takes the driver seat first, so p0's next interact puts p0 in seat 1, the passenger seat that carries the override camera. The test checks that the seat camera turns on and the main camera turns off, and that both are restored on leaving. Just before that, it checks that IKController is enabled again after p0 has left the driver seat. The drone test checks that after the drone takes lethal damage, p0 has no SeatLocation and no parent.

Separately, MPScoreBoard.ShowScore is a static that outlives a scene. Resetting it in the example game setup hides the problem only for that path. Resetting it in MPScoreBoard.Awake makes every new scene start hidden. The scoreboard test then sets ShowScore true first, to prove that the reset happens.